The Rapid sprite library has renamed its anchor flags, so the movie drawing canvas no longer compiles where it anchors its pooled tile quads. The canvas must build again, and each tile must stay horizontally centred and pinned to the top so the drawing lines up as before.

When the canvas builds its tiles, it takes a SpriteQuad from QuadPool and sizes it to SubSize by SubSize. It sets the quad's Anchors to SpriteFlags.HorizontalCenter combined with Top. Then it parents the quad under CanvasRoot at i.x * SubSize, i.y * SubSize and gives it the texture in _canvas[i]. The updated library now uses Anchor-prefixed names. Other call sites are moving from Left, Top and ParentCenter to AnchorLeft, AnchorTop and AnchorCenter, so the old names no longer resolve. I could add aliases or keep the old names in the library, but that would leave two naming schemes side by side. I'll use the library's own names, as the rest of the project does.

The risky part is that HorizontalCenter meant only the horizontal axis. I still need to check that AnchorCenter combined with AnchorTop centres horizontally and takes its vertical anchor from AnchorTop. If AnchorCenter also centred vertically, every tile would shift by half a tile. Other work goes with this: more flag renames elsewhere, Sprite aliases to resolve the clash with UnityEngine's type, and the PointerState-to-ActionState rename. A test should build the canvas and check each tile's anchor and position relative to CanvasRoot.